The localization test touches game state such as Localization.instance, and it does this from the test thread rather than through the in-process host. The constructor runs a no-op just to start the host. Game-side calls should run on the host so the test is reliable and matches how the other in-process tests work.

Right now TradeTextTests uses its constructor to call alice.Run with a lambda that just returns 0, probably just to make sure the host is up. It then calls Localization.instance.SetupLanguage and TradeText.Get directly from the xunit thread and resets to English afterwards. Those are game objects, and I think they belong on the host's side. Another test in the suite has the same problem: it reads Player.m_localPlayer.m_customData outside Run. So I'm moving all game access inside Run and handing plain values back out.

I'll keep the host in a field. Inside one Run I'll set the language, fetch the "mt_too_far" text with Carol, 100 and 15, restore English, and return the string. The Assert.Equal on the expected text then runs on the test thread. One edge case: if TradeText.Get throws, English is not restored. That was already true before. The test should still check the Portuguese and German strings exactly.